The generic data-list renderer has several defects. When a search condition is present, the SQL it builds is malformed. Link columns with more than one query parameter produce wrong URLs. Datetime cells show only the date and a stray AM/PM letter. Cell text, row keys, checkbox values and the round-tripped search condition are written into the HTML raw, so quotes or angle brackets break the markup. If rendering throws, the database connection is left open. The list should produce valid queries, correct links, readable times and intact HTML, and it should release its connection on failure.

Several separate problems need fixing here. I start with the query. When `search_con` is non-empty, the fallback branch builds `s1 + search_con + " where " + s2 + ThisOrder`. That puts the extra condition in front of the `where` keyword, so the query is malformed, or at best the filter lands in the wrong place. `search_con` is probably a fragment starting with something like " and …", so it belongs after `s2`. I reorder it to `s1 + " where " + s2 + search_con + " " + ThisOrder` and leave the other branches alone.

The href and href1 cases both split `linknet[td]` on '|'. Element 0 is the base URL and each later element is a "name*column" pair split on '*'. The loop has two faults. First, it uses `netfield[i]` as the parameter name, which is the wrong index: the name is `netfield[0]`, and for i of 2 or more a two-part pair would index out of range. Second, every pass rebuilds `datavalue` from `allnetfield[0]`, so only the last parameter survives. I seed `datavalue` with the base URL before the loop and append to it on each pass. The '?' test now runs against the growing `datavalue` instead of the base. That way the first parameter adds '?' and later ones add '&', unless the base already has a query string. The `IndexOf("?", 0, Length-1) > 0` form stays as it is. Both cases share identical code, so I change them the same way.

Each value that goes into the markup needs its own kind of encoding. The row key inside `selectRecord('…')` is a JavaScript string literal inside an HTML attribute. So it gets `JavaScriptStringEncode` first and then `HtmlAttributeEncode`. Anchor text, the status cell and the default cell are element content, so they get `HtmlEncode`. The checkbox name and value are attributes, and so is the hidden `search_con` field, so those get `HtmlAttributeEncode`. For the hidden field this matters in practice: the value attribute is double-quoted, so a double quote in the condition would end it early and the condition would come back cut short on postback. I leave the href URL alone because its parameter values already go through `UrlEncode`. The base URL comes from configuration and still deserves a look later.

The datetime case formats with "yyyy-MM-dd t". In .NET, "t" is the first character of the AM/PM designator, so the time never appears. I switch it to "yyyy-MM-dd HH:mm". The "date" case is a separate branch and I am not changing it.

For the connection, `thisADO` is declared inside the try, so the catch cannot see it, and any exception after the `telvaRa` is created leaves the connection open. I move the declaration above the try, initialised to null. In the catch I call `closeDB()` when it is non-null, after logging. I only touch the error path. Whether the success path closes the connection elsewhere is worth checking, but that is outside this fix.

Tests should cover these points:
- With a non-empty search condition, the generated SQL has `where s2` followed by the condition and then the order clause.
- A link spec with a base URL and two name*column pairs yields `base?a=…&b=…`.
- A base URL that already contains '?' yields only '&' separators.
- A datetime cell renders as "yyyy-MM-dd HH:mm".
- Cell values containing `<`, `"` and `'` come out encoded in text, attributes and the onclick handler.
- A search condition with quotes survives the hidden field intact.
- An exception thrown mid-render still closes the connection.